Many of the tracker's shared settings in this class are declared but never given values. The file paths for settings, auto-flags, slot bindings and the market cache are null. The theme colours are empty. The overview tab tables and colours are missing, and the omen refresh interval is zero. As a result, saving or loading state fails, overview panels have no tabs, and omen prices refresh constantly. Every one of these should have a real value: per-user files in a PoEHub folder under local app data, the theme's background and gold, the overview tab definitions, and an hourly omen refresh. The digit-sample test drawing must also build.

Right now this class declares a long run of static readonly fields with no initializer. Every path (SettingsPath, AutoPath, BackgroundProfitPath, BindingsPath, MarketCachePath, ExpeditionAutoPath, RitualAutoPath, RitualTooltipLanguagePath, TabletAutoPath) is therefore null. Anything that passes them to file APIs will throw or silently skip persistence. DarkBackground and Gold are default Color values rather than theme colours. OverviewSocketMembers, OverviewTabs, OverviewSources and OverviewColors are null, so any overview code that enumerates them fails. OmenRefreshInterval is TimeSpan.Zero, so the next omen refresh would always be due.

All of the paths share one rule: a file name inside a "PoEHub" folder under the user's LocalApplicationData. I'll put that into one small static helper that does Path.Combine with Environment.GetFolderPath, rather than repeating the combine nine times. Each field then gets a one-line initializer with its own file name. The helper only builds the path; it does not create the folder. Whatever writes these files still needs a look to confirm it creates the directory first.

The colours come straight from Theme.Background and Theme.Gold, so the overlay follows the shared theme instead of having its own literals. OmenRefreshInterval becomes one hour. The overview tables get their data inline: four socket member templates, four tabs each pairing a key with a label resource, and four colours.

OverviewSources is the delicate one. It is built from OverviewTabs through GetTabKey and IsNotSocketTab, then concatenated with OverviewSocketMembers. Static initializers run in textual order within a single file, so OverviewSources must stay declared after both of the fields it reads, and it is. If either of those fields moved into another part of this partial class, the order across files would no longer be guaranteed, and the set could be built from nulls. GetTabKey and IsNotSocketTab need to exist as static methods with matching signatures; I'll check that they do. The intent is probably to exclude the "socketables" aggregate tab and substitute its member templates.

I'm also adding a static factory that returns a new global::Capture.WindowCapture typed as IWindowCapture. Where it gets used as the default capture still needs a look. Separately, the helper that paints digit samples into a test bitmap reads p.Value[0], but the sample type's member is digit. I'll switch the lookup and its comment to digit. The behaviour stays the same: First still throws InvalidOperationException if no sample matches a character. Other parts of the class are being renamed at the same time, for example the image cache calls now go through StoreImage and GetCachedImage, so the tests that use them should compile against those names.

A test should pin down that every path field is non-null, is rooted under LocalApplicationData, and ends in PoEHub plus the expected file name. It should check that DarkBackground and Gold equal the Theme values and that OmenRefreshInterval is one hour. It should also check that OverviewSources is non-null, contains all four socket members, and does not contain the socketables key. Running the digit-drawing test confirms that the sample lookup compiles and that each character in the icon finds a sample.